The profile tests only check what the tree shows right after a profile is created. Nothing proves that a new automated profile is still there after a restart, when the tree is filled again from Data\Profiles.WUM. The automated-profile limit test covers New Profile and Convert, but not Duplicate Profile. Nothing covers the overall cap either: once fifty profiles exist, File > New Profile should show the maximum-profile message naming 50. I want tests for all three cases, and they must leave the stored profiles as they found them.

Right now FileNewProfileWritesAnAutomatedProfileShownInTheTree keeps the node that NewAutomatedProfile returns, asserts it is not null, and then checks the stored record through StoredProfile. The node is the one the New Profile flow added to the live tree. That proves the tree was updated in memory, but not that the profile file can be read back into the tree. I want the test to refill the tree the way the main window does at startup and then find "jp new" under root 1 with ProfileNode. The returned node then only needs a not-null assertion.

To refill the tree I need a helper in the support module, probably called ReloadProfiles and run on the UI thread. It clears the profile list view and the quick connect root's children, calls the form's private FillQuickConnectList and FillProfileList, and rebuilds the redirect hash with BuildProfRedirectHash. The list view is reachable only through its private field, so I read it by reflection. I clear only the quick connect root's children. I assume FillProfileList resets the automated root itself, but I still need to check that, or the reload will duplicate nodes.

In the existing automated-limit test, Convert is tried with oLimit reset and a WhenShown hook on frmBackUpExceed that clicks Continue. Duplicate Profile is the other menu path that adds an automated profile, so I run it the same way. I select "jp only", clear oLimit, register the hook, click Mnuduplicateprofile through Post and WaitDone, and assert the form appeared. The existing quick connect conversion and the final count assertion on Nodes(1) stay as they are, so the count still proves that neither path added a node.

The fifty-profile cap gets its own test. Creating fifty profiles through the UI would be slow and brittle, so I write records directly with modProfile.ProfileWrite, with g_bModifyProfile set to False so each write adds a record, and then reload. I work out how many to write from the tree: GetNodeCount(True) minus the two root nodes, filling up to 50. Other tests may leave profiles behind, so the starting point is not zero. Each record gets a distinct host and a "jp limit" description so it is easy to recognise.

The test then clicks mnuFileNewProfile and captures the message through Answer. It compares against MessageText for AFM_DEMOVERSIONMAXPROFILELIMIT with "50", so any change in wording comes from the program's own message table. Cleanup sits in a Finally block. It deletes from GetProfilesCount() down to iBefore + 1 with DeleteProfile, going backwards so the indices do not shift, and then reloads. It records iBefore from GetProfilesCount but sizes the fill from node count. If those two counts differ, for example if one includes quick connect entries, the cleanup range is still right, because it removes exactly what was appended after iBefore.

Each test still ends by asserting that ProgramHost.TakeErrors() is empty. That way a hidden exception in the reload or the menu handlers fails the test, rather than leaving a half-built tree behind for the next test.